The helical analysis settings form and the main window still read and write the generic pile settings object, `PileAnalysisModule3.PileAnalysisSettings`. The rest of the helical pile code is to move to the helical-specific settings type in `MOD_HelicalPileAnalysisSettings`, which names its members differently. Because of this, the two do not line up. Options the user sets in the form, such as adhesion mode, pressurised tieback, the DFR values and the shaft disturbance factor, should be bound to the matching members of the helical settings. That way the form shows and saves the same settings the helical analysis actually uses.

Today `FRM_HelicalAnalysisSettings` builds `_analysisSettings` as a `PileAnalysisModule3.PileAnalysisSettings`. `UpdateForm` takes that same type and fills the controls from it. It reads tieback data through `settings.Adhesion` (IsPressured, Adhesion_Mode) and takes the DFR boxes from `DfrPrimary` and `DfrCurrent`. It fills the shaft disturbance text box from `ReferenceLoad`, which reads oddly for a disturbance factor. The helical analyzer's `SetStressPointDesignShear` is being moved to take `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings`, so the form has to build and display that type instead.

The cause is a naming mismatch between the two settings types. The helical type keeps the tieback and adhesion object under `MyTB`. It calls the DFR values `DFRP` and `DFRC`, and it stores the shaft disturbance factor as `ShaftDistrurbanceFactor`. That spelling is awkward but it is the member name, so I have to use it as it is. I will switch the constructor to create `Helical_Analysis_Settings` and retype `UpdateForm`'s parameter. I will also repoint each member access, and pass `settings.MyTB` to `UpdateTBform`. The other reads, such as TimeDesign, CorrosionApproach, Shaft_Friction_Method, the depth analysis fields and the drilled-pile values, keep their names. They should stay as they are, but I still need to confirm each exists on the helical type.

I could leave the form on the generic type and convert at the boundary. That would mean keeping two objects in sync and copying fields by hand, and it would be easy to drop one. Binding straight to the helical type is simpler and keeps one source of truth. It does mean every reader and writer has to move together. The form's other partial file must change in the same way: `GetFormValues`, `EnableItems`, the IsPressured click handler, the geo safety factor handler and `GetTiebackParam`. So must `FRM_Main.UpdateHelicalPileAnalysisSettings`, where lateral assumptions move from `Multipliers` to `LateralAssume`. Also, `UpdateForm` is called with `H`, which is declared `As Object`. With late binding that compiles no matter what, so I should check that whatever callers pass in really is the helical settings type.

There are a few edge cases. The combo indices come straight from integer or enum settings, so they need to stay within the item lists. The text boxes are assigned numeric properties and parsed back on save. That round trip should hold for the renamed DFR and disturbance fields, just as it did before.

A test should open the form against a helical settings object with distinct values for `MyTB.IsPressured`, `MyTB.Adhesion_Mode`, `DFRP`, `DFRC` and `ShaftDistrurbanceFactor`. It should check that each value shows up in the right control, then save and check the values come back unchanged. In particular, the shaft disturbance box should no longer take its value from a reference-load field.